The chimney's symbol file picker does not behave as a 3D symbol picker. It opens in the folder and file filter of the general symbol file type rather than the one registered for 3D symbols. It should browse and load 3D symbol files.

Today the chimney page builds its CyOpenFileDialog with CyFileType.Symbol and sets InitialFolder from that register's default path, although the comment says it starts in the folder for 3D symbols. The Symbol register now receives the PowerSymbolLoader and a default path under the catalog's Elektro folder for the current culture. So the dialog probably opens among power symbols and offers the wrong loaders. The application setup now moves SymbolLoader onto Cy2DSymbol and also registers it on Symbol3D and BinaryFile, explicitly for the chimney and line pages.

I switch both the dialog's file type and the InitialFolder lookup to CyFileType.Symbol3D, so the filter and the starting folder come from the same register. Mixing the two registers would leave the dialog inconsistent. Whether Symbol3D has a usable default path configured still needs a look, because GetDefaultPath on an empty path list could misbehave. The line page's picker probably needs the same kind of change for BinaryFile. A test should check that the dialog's initial folder equals Symbol3D's default path and that a chosen file loads through SymbolLoader into props.SymbolFile.